In the course window (Frm_Kurse), once a pupil has been recorded as absent from a course date, recording a second pupil fails whenever the shared database context has been renewed in the meantime. MainForm renews it when a save triggers a database notification. The second absence should be saved like the first, and the absent list should then show both pupils, so that teachers can mark several pupils one after another.

At present, btn_Absenz_Click builds each Absenz from the Schueler objects in lb_Schueler and the selected Kurstermin as they were loaded when the window filled its lists. After the first save, the trigger makes MainForm.recipient_Alert replace Program.ctx. The window still holds entities tracked by the old, discarded context. When the next Absenz is attached to the new context, those stale objects are probably treated as new or conflicting instances rather than as the existing rows, so the second save goes wrong. The fix I want is to fetch the pupil and the termin again from the current Program.ctx via Find on their keys, ASV_id and Kurstermin_ID, right when the absence is created. Reloading all lists after every renewal would also work, but it would reset the user's selection and would not cover a renewal that happens between loading and clicking. The MIBE forms suffer from the same pattern and get the same treatment: they look entities up by key at the moment of use.

The test sets up a class with two pupils and a course containing them, plus one termin. It selects each pupil in turn, clicks the absence button, and then calls Program.context_erneuern to imitate the trigger. At the end lb_Abwesend must list exactly "Adler Kim" and "Biber Kim". That pins down that both absences were saved and displayed.